Thrown player weapons fly the wrong way. The pike, pickaxe and crossbow prefabs, and the axe that also gets the thrower, travel along their own up axis, so they go straight up instead of toward the player's facing (+x). The river ambience also starts playing the moment the scene loads, even though it is supposed to follow the boat's start and end events. Thrown weapons should head forward the way the player faces, and the river sound should stay silent until its loop controller starts it.

Today the scene builder has a Projectile helper that takes a prefab path and a speed. It creates the prefab and adds an Axe2Ctrl with that speed and a 3-second lifeTime. The axe prefab doesn't use it. It builds its own Axe2Ctrl inline next to its Animator and AxeCtrl, so the setup exists in two places. Axe2Ctrl moves the object along its local up axis, and nothing sets a rotation, so every thrown weapon flies upward.

The fix is a -90° rotation about z, which turns local up into +x. I want that applied once, in one place. Because the axe needs extra components, a helper that wraps Prefab can't serve it. So I'll change Projectile to configure an existing GameObject: set the rotation, add Axe2Ctrl, assign speed and the 3-second lifeTime. The axe's callback and the pike, Pickaxe_Player and Crossbow_Player lambdas all call it, and the axe loses its duplicate setup. Speeds stay as they are: 10 for the axe, pike and pickaxe, 15 for the crossbow. Putting the rotation inside Axe2Ctrl itself would also affect any other users of that component, and I haven't checked whether those exist and expect a different orientation.

For the river, SoundLoopCtrl already gets the InternalBoatStart and InternalBoatEnd events. The AudioSource just needs playOnAwake turned off so it doesn't start on its own. I should still check that SoundLoopCtrl actually calls Play when its start event fires. Tests should confirm three things. Each built projectile has a z rotation of -90 and keeps its speed and lifeTime. The axe has exactly one Axe2Ctrl. The RiverSound source is not set to play on awake.